The incident board tests build their own list rows by hand. They make a bare Incident_ListBox with a type, or a Incident_CloseUpBox with a message ID and content typed into the test, and then click it. Because of this they never check what the real incident list shows. Nobody confirms that an incident row carries the right remark text for its theme. Nobody confirms that opening a short message shows the text and sender from the game data.

The tests should open the real list, click the rows it actually builds, and assert on what the player sees. That way a broken list or a wrong data lookup will fail a test.

Right now AskingAFriendToHelpWithAnIncidentMarksItAsked makes a fresh Incident_ListBox on a new GameObject, sets its type, and hands it straight to manager.OnClickIncidentListBox. The short message test does the same kind of thing. It builds a "ShortMessageRow" object with an Incident_CloseUpBox, writes shortMessageID and content into it through reflection, and sends OnClick. Both tests skip the rows that incidentListTable builds. The content assertion only proves that a string the test wrote in comes back out. The server push still sets iDBFID to 9601, but nothing reads that value in a way the test would notice.

I want the rows to come from the list itself, so I'll add a small helper that opens manager.incidentListTable the way the scene would. It deactivates the list, fills its fields, and takes the uiBoxPrefab GameObject. On that prefab it adds and fills both an Incident_ListBox and an Incident_CloseUpBox. The message box starts disabled, because I expect the list to switch it on only for message rows. The helper then deactivates the prefab, turns the list back on, and returns GetComponentsInChildren<Incident_ListBox>(). By default that call skips inactive objects, so the inactive prefab should drop out and only the built rows come back. Probably the list builds its rows when it becomes active, which is why it is toggled off and on. I still need to check that against Incident_ListTable. I prefer this to calling manager.OnClickIncidentListBox with a hand-built box, because that path is exactly what lets a broken list pass.

In the incident test I'll pick the row with Single(b => b.type == type). That also asserts there is exactly one row of that type. I'll check its uiLabRemark text against a theme string for each case: "A photographer caught you late to a shoot" for 9602/Clearance and "A rumour about you is going round online" for 9601/Support. Then I send OnClick to that row rather than calling the manager directly, so the row's own click wiring is covered too. The rest of the test, asking a friend and checking the incident is marked as asked, stays as it is.

For the short message test, the pushed message needs to point at a real data entry, so iDBFID becomes 9503. I expect that entry to hold the text "Great work today! Coffee after the next shoot?" with sender "Rin". I need to confirm this in the test data before relying on it. After the push, the list should hold a single row, the message, so Single() is the natural pick, and clicking it replaces the synthetic row.

The assertions that stay are the ones about board state. shortMessageTable becomes active, incidentListTable goes inactive, and message 9601 is removed from sShortMessage. The content assertion now expects the data text, and there is a new check that senderLabel reads "Rin". If the list shows the ID where the text should be, or reads the wrong field, these checks will catch it.

There are a few edge cases. If the list also builds rows for other things, Single() in the message test will throw. That is acceptable, because it would point to a real surprise. If the message box isn't enabled on message rows, the click won't reach the short message path, and the active-table assertions will say so. The fashion test's new check on the confirm window text follows the same idea: assert on what the player reads.